The registry-reading routine in RenreRel does not report its errors correctly. When the stored value is absent, no error code comes back at all. When the stored value is rejected, the error code it sets is not the one the caller receives. Callers need one consistent result that carries the right error code in every case.

Today, when ReadRegistry returns "erro!", the routine skips all processing and returns AutorizacaoLocal as it stands, so the caller gets no error code. When processing does run, the failure codes are written to Autorizacao.erro: the exploded error plus 50, or 9151 on the GetNumeroHd mismatch. But the routine then returns AutorizacaoLocal. The first case therefore reports the raw code without the offset, and in the second case 9151 probably never reaches the caller.

I'll treat a missing value the same as an empty string and send it through ChaveDesmascarar2 and ChaveExplodir like any other value. That way the "missing" case gets its code from the existing path, which the comment I'm adding says is 9001, rather than from a special branch with its own constant. Both failure branches will then return Autorizacao, the object that actually carries the code. I still need to check whether callers read fields other than erro from the returned object on failure, since they will now get Autorizacao there. Tests should pin down three things: the offset code when the value is missing or malformed, 9151 on a mismatch, and an unchanged AutorizacaoLocal on success.